Toggling the highlight marker on level stage buttons in LevelSelectionUI uses long, redundant transform chains such as `.gameObject.transform.parent.transform.GetChild(0).transform.transform.gameObject`. They are hard to read and easy to get wrong when editing. I want these calls made readable, with identical behaviour: hide every stage's marker, then show only the picked one, or hide all of them on reset.

Right now, every place that touches a stage's marker walks to it through a chain of no-op hops. It goes to the component's gameObject, back to its transform, up to the parent, and then through `.transform` again. It takes the first child, goes through `.transform.transform`, and finally reaches `gameObject.SetActive`. The result is the first child of the stage's parent. It is hidden for every entry in `stagesArray` and then shown for `lvlNumb - 1`. In the reset path, the same thing is done at index `SelectedLevel - 1`, guarded by `Selected != 0`, and then for every entry.

In Unity, a component's `.transform` and a transform's `.parent` and `GetChild` already return Transforms. So `stagesArray[j].transform.parent.GetChild(0).gameObject` reaches the exact same object. I'll shorten the four call sites to that form and leave the loops, the indices and the zero guard untouched. A helper method would also work, but four short lines don't really need one.

Behaviour should not change. A null parent or a parent with no children would fail the same way before and after. A quick check in the editor should confirm that picking a level lights only its own marker and that resetting clears all of them.